A minimap test builds a `MapLocation` from the camera target only to read its Y value, which makes the assertion harder to read. The test should check the camera position directly, with the same expected values and the same coverage, so it stays clear and easy to maintain.

In the minimap test, after the mouse-up and wheel events, the code makes a `MapLocation` from the truncated `view.CameraTarget` coordinates. It then compares `[20, 3]` against `Math.Floor(CameraTarget.X - 0.5)` and `target.Y`. The X component is never read from `target`, so the local mostly hides that the Y check is just `(uint)view.CameraTarget.Y`. Writing the cast inline lets both components be read straight off the camera target, and the assertion means exactly what it did before.

I am leaving the half-tile offset on X alone. It probably reflects staggered rows, so it still needs to be there, and changing it would change what the test checks. The zoom assertion of 1.8 within three digits also stays as is. The test should still pin the camera to column 20, row 3 after the minimap click. Alongside this, I am also clarifying names in another test, such as `cityStateUnit` and the `m_BuildingList` control lookup.